When a user adds an existing file as a child of an existing assembly configuration in the tree, and that file is not already in the assembly on disk, the import drops the child from that configuration. The user's edit is silently lost. The child should join the configuration with the right instance count, and its own changes should be read exactly once. The changed configurations should also be tracked and cleared correctly, including those that come over from a saved stub. Parent relationships need to stay consistent when configurations are read in parallel.

Today, when a configuration takes in changes from its saved stub, each stub child that is itself a stub is matched by `ExistingFullPath` against the children read from the file. If no match is found, the loop hits `continue`. So a child that exists as a file, but was added to this configuration only in the tree, is skipped. Stub children that are not stubs, meaning documents new in the tree, do run `RunPostDeserializationProcesses` and then join. The case in between, an existing file the assembly does not hold yet, is what falls through.

My fix is this: when the match fails, I run post-deserialization on the stub's document and use its `CorrespondingLoadedDocument` as the child. The instance-count arithmetic that follows then adds it with the stub's `NewInstanceCount`. I could have built a fresh document for the path, but the stub document already knows how to read itself and which loaded document it became, so I reuse that. Because that read already applies the child's own stub changes, the document-level pass in the other file must not apply them again. I make it skip `IncorporateChangesFromStubNode` when the document is the stub child's corresponding loaded document.

The new read path brings in more sharing under the parallel reading of configurations. Several configurations can now add the same child document at once, and `AddParentChildRelationship` runs outside any lock. The current lock is on this configuration's `childDocuments`, which does not serialize two configurations touching one child. I move the lock onto the child and bring the parent-relationship call inside it. It is probably safe to assume one thread fills a given configuration's `childDocuments`, but that still needs a look.

Change tracking also has to hold up. `Changed` records the configuration only when `Document.IsExistingDocument` holds. I drop that condition so that every change is recorded. A read document also takes over changed configurations from its stub, and those are different objects from its own configurations. Without equality they would stay behind after solidifying. So `Configuration` gets `Equals` by name within the same document, or across a stub and a document with the same non-empty `ExistingFullPath`, compared without regard to case. The empty-path condition keeps unrelated new documents from merging. `GetHashCode` uses only the name, which is consistent with that `Equals`, and it returns 0 for a null name. Whatever else hashes or compares configurations will see this new equality, so I need to check those collections.

A test should load an existing assembly whose tree has an existing part added to one configuration but missing from the file. The part should appear in that configuration with the stub's instance count, and its own stub changes should be applied once, not twice. The test should also cover several configurations that add the same child while read in parallel, and check that each parent relationship is recorded. Finally, it should check that after solidifying, no changed configuration inherited from the stub remains.